When the graph window shows channels from more than one device, alarm and cycle markers end up on the wrong graphs. Alarms and cycles are numbered per device and channel, so two devices each have an alarm 1 and a cycle 1. Today the second one found is treated as the first, and its marker stays on the graph of whichever device was seen first, carrying the other device's data. Each alarm and cycle should get its own marker on the graph of its own device's channel, so that multi-device comparisons are trustworthy.

In FRMGraph, every refresh pass walks the alarms and the cycles of each channel. For each one it asks GetLGMarqueurAlarme or GetLGMarqueurCycle whether a marker already exists. Both helpers search their whole list, mLesLGMarqueursAlarmes or mLesLGMarqueursCycles, across every graph, and match on Numero alone. If a match is found, the existing entry gets the new Alarme or Cycle and its lines are moved. If nothing matches, a new marker is created on the current graph. The comments and the class summaries describe this as "one entry per alarm number" and "one entry per cycle number".

That rule only holds while one device and one channel are displayed. Numero is probably a per-channel counter, so with two devices both start at 1. The second channel's alarm 1 finds the first channel's marker. That marker is overwritten in place, so it stays on the first graph, and the second graph never gets a marker of its own. The same thing happens to cycles.

The fix is to widen the identity used for the lookup: IdiMinilide, NumeroVoie and Numero together. These are the fields that actually identify an alarm or cycle, and the Alarme and Cycle objects already carry them. I am keeping the global list and changing only the key. I considered keying per graph instead, but the list is deliberately shared, probably so that superposed curves share one marker. Per-graph lookup would change that behaviour, and matching on the full identity gives the correct result either way. I will use AndAlso so the comparison stops at the first mismatch, and put the device and channel fields first, then Numero. The comments at both loops and the summaries on LGMarqueurAlarme and LGMarqueurCycle should say "device, channel and number" so they match the new behaviour.

Edge cases to keep in mind:
- Two channels of the same device have different NumeroVoie values, so their markers now separate too. I think that is right, but I should check it against how cycles are recorded, in case cycles turn out to be per device rather than per channel.
- When several channels of one device are superposed on a single graph, they still produce distinct markers, which is arguably more accurate.
- Later passes over the same channel still find and update their own entry, so refreshing does not duplicate markers.

The test should build a database with two devices, 1080200115 and 1080200116. Each gets one temperature channel, an alarm 1 and a cycle 1. The test then opens FRMGraph with one graph per channel and no superposition, and waits for mThreadChargementDesCourbes to finish. It should assert that mLesLGMarqueursAlarmes and mLesLGMarqueursCycles each hold one entry per device, and that each entry's marker sits on the graph in mLesGraph belonging to its own device's channel. The test setup needs a helper that adds a device with a given serial number, and AppareilLu needs to accept the serial number as a parameter.